Overlay icons in Explorer do not update reliably when items enter or leave the backup set. Today, refreshing a folder works by changing the folder's last-write time. That alters real file metadata and only works when the path is an existing directory. The shell should be told directly to redraw the affected folder or item, without touching timestamps on the user's files.

Right now RefreshContainer checks Directory.Exists and, if the folder exists, sets its last write time to DateTime.Now. It counts on Explorer noticing the change and redrawing the icons. This is a side effect on user data: it changes a timestamp the user sees and that other tools may use. It does nothing for a path that is a file. RefreshContainerUnlink works around that by falling back to Path.GetDirectoryName when the path is not a directory. So a single item leaving the set makes the whole parent folder's timestamp change. Even then, the overlay for that item may not be asked for again.

I'll call shell32's SHChangeNotify through P/Invoke, passing the path as a Unicode string with SHCNF_PATHW. Folders get SHCNE_UPDATEDIR and items that leave the set get SHCNE_UPDATEITEM. Both go through one private helper that keeps the try/catch and puts the path in the trace message. That removes the need for System.IO, and the directory fallback goes away, because the shell resolves the path itself. A path that no longer exists should just be a harmless notification rather than a failure. A test should check that no timestamp on disk changes after either call. It should also check that a file path passed to RefreshContainerUnlink gets an item refresh, not its parent folder.